The surface form's wizard navigation code is hard to follow. Loop variables like `i`, `i1` and `i2` carry different meanings in different methods. In Next, `i1` is a one-based tab position; in Previous, the same name is a zero-based index. A variable called `dropDownId` actually holds a visible-action id. The super-user threshold for wizard-hidden tabs is a bare `2`. Please give these names that say what they hold and express the threshold as the named user type, so the step and button logic can be maintained safely. Behaviour must stay exactly the same.

The Next handler loops over `fieldTabs` to find the last tab the current user can reach. It stores `idx + 1` in `fieldTabLastId`, so that value is one-based. It then walks the tabs again with `i1`, which it increments before use, so `i1` is also one-based. `i1` is compared to `fieldTabLastId` to decide when Finish replaces Next, and `i1 - 1` is passed to `setCurrentTab`. The Previous handler uses the same name, `i1`, with a different meaning. There it starts at `fieldTabs.Count` and is decremented while walking the list in reverse, so it ends up as a zero-based index in the original order. That index is compared with the zero-based `fieldTabFirstId` and passed straight to `setCurrentTab`. Both handlers also call the loop's field object `i`, which reads like an integer counter.

The bug risk is clear. Someone moving logic between the two handlers could easily mix up a one-based and a zero-based `i1`. So I want names that carry the base. In Next, `i1` becomes `tabPosition`. In Previous, it becomes `tabIndex`. The loop object `i` becomes `tabField`. The comments that explain these values mention `i1` by name, so they need to follow the rename, or they will point at something that no longer exists. The arithmetic stays as it is: the `+ 1` and `- 1` adjustments and both equality checks are untouched. Only the identifiers change.

The method that works out the active tab for the challenge hidden field has the same problem. `i2` counts tabs from zero, and `i1` records which count has the "active" class. I'll rename them to `tabIndex` and `activeTabIndex`. In the lookup further down, `dropDownId` receives the `recId` of the last "3,Visible" surface action. It has nothing to do with a dropdown, so `visibleActionId` is the honest name. It is still joined into the criteria string in the same position, and the loop still keeps the last match.

The literal `2` in the hidden-tab check for both `userType` and `mimicUserType` is a user-type threshold. I'll write it as `(int)pNums.UserType.SuperUser`, and the sibling surface control gets the same treatment in its own hidden-tab check. This only preserves behaviour if that enum member's value really is 2, so I need to confirm it before relying on the cast. I'll leave the `userType == 5` and `!= 5` comparisons as they are. They are a different concept (the mimic case), and mixing that into this change would widen the scope.

I considered restructuring the loops instead, for example by driving the Previous walk from a reverse `for` index rather than a manual counter. That would change control flow in code that already has subtle behaviour: a missing `li` makes the "Step x of y" numbers disagree, and the reversal happens before the foreach. Renaming keeps the risk close to zero and still makes each value's base and meaning obvious. The related cleanups in the sibling control, such as `txtNumeric`, `boxFound` and `noExamNumbersLeft`, follow the same rule: rename only, no logic changes.

A test should pin down the wizard's observable behaviour across this change. With several tabs, some hidden from the wizard and some above the user's access level, Next should:
- emit `setCurrentTab` with the zero-based index of the next reachable tab;
- show Finish exactly on the last reachable tab.

Previous should emit the correct zero-based index and restore Cancel on the first reachable tab. For a wizard-hidden tab, a user of type 2 should see it and a user of type 1 should not. The same check applies to a type-5 user mimicking each of those types. Finally, the challenge hidden field should still record the active tab's index.